The properties window data provider for explorer nodes no longer compiles against the current platform. The tree-browser and explorer-node types it uses now live in different namespaces. The properties window should keep showing assembly details such as Name, MVID, Runtime and Platform for a selected assembly node.

This file imports its tree-browser types from JetBrains.Application.UI.TreeBrowser and JetBrains.Application.UI.TreeModels. It takes explorer node types from the ReSharper ExternalSources AssemblyExplorer ExplorerNodesModel namespaces and pulls in JetBrains.ReSharper.Feature.Services. Those types have probably moved, so the usings no longer resolve. Sibling node-properties providers are being repointed to JetBrains.DotPeek.ExplorerNodesModel.Nodes, and this file has to follow. I'll use JetBrains.IDE.TreeBrowser for the browser types and JetBrains.ReSharper.Feature.Services.Components for whatever the provider's attributes need. I'm only swapping imports. The provider's logic stays as it is, which keeps the risk low. I still need to check that every type the body references, such as TreeModelBrowser.TREE_MODEL_NODES and TreeModelNode, resolves under the new imports.

A test should build a real AssemblyFileNode for the running executable and feed it through a data context that returns that node as the selected tree node. It should then assert that the provider's property descriptors give the assembly Name, the MVID read from the PE metadata, and the Runtime and Platform strings.